The filter-loading loops in the RKVIGruppeViewModel class leave their loop variables untyped. Under the project's compiler settings this probably either fails to compile or falls back to late binding. The filter setup should build cleanly with strict typing and behave exactly as it does today.

In LoadChangedFilters and LoadFilters, each For Each declares `filter` with no type. Whether VB infers a type depends on Option Infer. If inference is off, `filter` becomes Object. Then calls such as LoadFilter(filter, …), filter.SelectedItem, filter.DefaultValue and filter.FillItems(…) are late-bound. Under Option Strict On they are compile errors, and without it they only fail at run time. I suspect inference is not in effect here, so the type checking I expect is not happening.

The narrowest fix is to give each loop variable an explicit type. Filters from ChangesFiltersString and FiltersString become DataViewFilter(Of String), and those from ChangesFiltersEnum become DataViewFilter(Of Integer). The enum filter is filled from [Enum].GetValues on ChangeOptionsEnum, which returns ChangeOptionsEnum values, not integers. I prefer this to changing project-wide Option settings, which would affect other files. I still need to confirm that the element types of these collections really match these declarations. If they do not, the For Each conversion fails at run time. A test should confirm that both filter sets load and reset to their defaults, and that the action filter still lists all ChangeOptionsEnum values.